Clicking a command in the device command library under Mono either does nothing or loads the previously selected command into the editor. The cause is that Mono raises CellClick before it moves the row selection. The clicked row's command should load into the editor, ready to modify, on every platform.

Today IRFunctiondataGridView_CellClick looks only at IRCommandLibrarydataGridView.SelectedRows. If no row is selected it returns. Otherwise it takes Cells[0] of SelectedRows[0] as CurrentDevCommadID and calls RefreshApplianceslist. On Mono, CellClick fires before the clicked row becomes selected. So the first click sees no selection and returns, and later clicks read the row that was selected before. The event args already carry the clicked row, so I'll index Rows[e.RowIndex] directly. I don't want to select the row myself or defer the work, because the handler should not depend on the order in which events fire.

Header clicks give e.RowIndex of -1, so I return when e.RowIndex < 0. That replaces the old guard on the selected-row count. The null check on Cells[0].Value stays, which covers the blank new row at the end. A test should add two commands, click the second row's cell, and check that the editor switches to modify mode showing that command, not the first one.